The four-way blowing control does not compile in its current state. Some of its namespace imports no longer resolve, and a few expressions are misread by the compiler. It needs to build again against the current Phoenix framework and keep the same behaviour at runtime.

The file imports Bravevia.Phoenix.Framework.Math and Bravevia.Phoenix.MotionControl.Framework. As far as I can tell, neither is used here, and they probably no longer resolve. I'll drop them. A subtler problem is the bare name Phoenix used for framework calls. The file sits in Bravevia.Wood.UI.Controls, so name lookup walks up to the Bravevia namespace and finds the Bravevia.Phoenix namespace before the file-level usings are consulted. That means Phoenix never reaches the Bravevia.Phoenix.Framework.Phoenix class. An alias declared inside the namespace block is checked first, so it fixes this without rewriting every call site. Other files use the same alias approach, so it stays consistent.

In the notify handler, `(NcCode)*(int*)code` does not parse as a cast. A parenthesised name followed by `*` is read as multiplication. Wrapping the dereference in its own parentheses makes the cast explicit and keeps the same value. A build check that the project compiles is the main thing to pin down. Other controls that use the bare Phoenix name still need a look.